The rule for picking a time format, 12-hour text or "HH:mm" when the current culture has no PM designator, is copied inline at every place that stores a picked time for later parsing with a date. These copies can drift apart. The rule should be defined once so every screen stays consistent and the hour survives the round trip.

Today this activity builds SelectedRecurringTime by formatting _selectedItemStartTime with an inline conditional. If CultureInfo.CurrentCulture.DateTimeFormat.PMDesignator is empty it uses "HH:mm", otherwise "hh:mmtt", and then lower-cases the result. The same conditional is repeated in several other Android screens and in a core view model. The only difference between the copies is the 12-hour pattern: some use "hh:mmtt" and some use "hh:mm tt", and callers also vary between ToLower, ToUpper and no case change. If one copy changes and the others don't, stored times stop parsing back consistently.

I'll add a PickedTimeFormat helper to the existing DateTimeHelper in PrideRio.Core.Helpers. It takes the 12-hour pattern as a parameter, so each caller keeps its exact current output, and each call site gets its own using directive. The case conversion stays at the call sites because it differs between them. The other files that no longer use System.Globalization drop that using. A test should cover both branches: a culture with an empty PM designator gives "HH:mm", and any other culture passes the given pattern through unchanged.